The test project defines the same log-polling helpers, `Has` and `WaitFor`, in more than one test class, and other tests call them through `CourierPluginTests`. The copies can drift apart. There should be a single shared definition that every test class uses.

Right now `CourierPluginTests` has its own `Has` and `WaitFor`. `Has` checks whether any line in `host.Lines` contains the given text. `WaitFor` checks that every 100 ms for up to `seconds * 10` tries. `AutoOpenCafeSessionTests` has the same pair as private members. A third test class calls `CourierPluginTests.Has` directly, so it depends on the courier test class only for a utility. Two copies of the polling logic means a fix to timing or matching in one won't reach the other.

I'll keep the copy in `AutoOpenCafeSessionTests` and make its `Has` and `WaitFor` internal. Then I'll delete the duplicates from `CourierPluginTests`. Both consumers pull the helpers in with `using static Tests.AutoOpenCafeSessionTests`, so the call sites shrink to plain `Has(...)`. I could make a separate helper class instead, but that adds a type. The existing one already works. Any other callers of `CourierPluginTests.Has` probably still need to be checked. No behaviour changes, so the existing assertions on log text are the test.